Several level test classes each carry their own private copy of a "open a level without a stray tap" helper, because the shared StartedGame.OpenLevel keeps tapping until the level is current and that tap can end or corrupt levels that react to a first touch (Draw a Circle, Draw a Star, traced shapes). The copies have drifted apart. Level tests should all open levels through the shared OpenLevel without any tap reaching the level itself.

In this file OpenLevelUntouched creates the level and requests an exit from the menu to a CountDownScreen. It then taps at (240, 400) every 10 ms until the level is current, with a 30-second limit. Despite its name and comment, it taps blindly, so a tap can still land on the level as it becomes current. The other level test classes have their own variants. One taps only while the count-down is current and not transitioning. Another reads the private _fGameReadyToGo and _fCountdownComplete fields through reflection. A third waits for all three ready flags and then taps exactly once. So four helpers try to do one job with different rules.

Rather than choose the best of these and copy it around, I'm moving the "tap the count-down only when it's ready, then stop" behaviour into StartedGame.OpenLevel itself. Every test then calls _game.OpenLevel, and DrawStar uses it here. That change to OpenLevel belongs with this work. The tests that matter are DrawCircle, which asserts the level is not complete after a second of running, and the traced shapes (star, heart, triangle). They should show that no stray tap reaches the level, while BrickBreaker and MineSweeper show that ordinary levels still open.